The static collections on AdvertFactory (NewsItems, Posters, CachedAdItems) and the singleton Instance are getter-only but never assigned, so they are null and any use throws. Nothing fetches ads from the server named by the AdvertBaseUrl setting either. The factory should hold ready lists and a live instance, and it should request ads off the calling thread and store them. It should then tell listeners so the ad control plays them.

Today NewsItems, Posters, CachedAdItems and Instance are declared as getter-only static properties, and the summary says they can only be set by a static initializer or static constructor. As far as these lines go, nothing sets them, so every read returns null. I'll give each an initializer: new empty lists for the three collections and a new AdvertFactory for Instance. That keeps the promise that callers can change the contents but never replace the lists. Initializers seem cleaner than a static constructor, and they cost nothing.

The ad control now subscribes to AdvertFactory.Instance.AdsReceived and reads AdvertFactory.ADItems, falling back to an empty list when it is null, so the factory needs a way to fill them. I'll add a request method that reads AdvertBaseUrl through Config.AppSettings, which needs the solroLor.Model using. It builds a POST RequestBase for "/advert/getAds" and hands it to NetworkCenter.Instance.SendRequest with GetAdsResponse. On failure it just returns and keeps the current ads. On success it stores response.data in ADItems, then raises Connected and AdsReceived.

The callback probably runs off the UI thread, so the control marshals with InvokeOnUiThreadIfRequired. I still need to confirm that ADItems, AdvertBaseUrl and the two events exist elsewhere in this class. A test should pin down two things. First, a failed response leaves ADItems untouched and raises nothing. Second, a success raises both events in order with the new list.